At startup the program reads the SMTP mail settings and creates the pickup directory named there. It is a leftover that couples launch to a mail configuration it no longer needs. Startup should no longer read mail settings or create any pickup folder.

Right now Main attaches a console trace listener and then casts the "system.net/mailSettings/smtp" section to SmtpSection. It reads SpecifiedPickupDirectory.PickupDirectoryLocation and creates that folder with Directory.CreateDirectory. Only after that does it build Business, load clients and call LoadSettings. If the config has no smtp section, or no pickup directory, this cast or property access probably throws before any real work starts. Mail setup doesn't belong in the program's entry point, so I'm dropping those two lines. The System.IO and System.Net.Configuration usings then have nothing left to serve, and I'm removing them too.

If any code still depends on that folder existing, it has to make sure of it at the point of use. I still need to check whether the related config section and the other files changing alongside need to follow suit. A test should pin down that startup completes with no mailSettings/smtp section in the config, and that no pickup directory gets created.